On the SSD drive tab, the image processing panel appears next to the preview, but moving its sliders does not affect the preview. Brightness, per-channel brightness, hue, saturation, gamma, contrast, false colour and edge detection all have no visible effect. Frames read during playback or when stepping to a frame are only demosaiced and never processed. The preview should show the current processing values. When playback is stopped, a change in the panel should redraw the displayed frame right away. During playback, the next frame should pick up the new values.

Right now both places that read a frame on this tab call only NativeImage.Demosaic(m_image). One is the frame read near the end of the reading routine, and the other is the path that calls m_drive.GetFrame and then hands the image to m_uiImageView.Image. Nothing applies m_processing_parameter to the image, so whatever the panel stores is never used. The panel's own handlers store the value and redraw, but the redraw shows the same unprocessed pixels. I'll replace both Demosaic calls with a small helper that demosaics and then runs NativeImage.Process with m_processing_parameter. That way every freshly read frame carries the current values, and the two read paths can't drift apart.

That covers playback, but a stopped preview would still ignore slider moves until another frame is read. So after LoadUIImageProcessing in the sequence-loading code, I'll subscribe to every change event the panel exposes: Brightness, BrightnessRed/Green/Blue, HUE, Saturation, Gamma, Contrast, FalseColor and EdgeDetection. Each one goes to a handler that reprocesses m_image and calls Actualize on the view. I reprocess only when m_playback_is_stopped, the view exists and the image exists. During playback the next read applies the values anyway, and touching m_image there would race the reader. I wrap the Process call in LockImageCreation/UnlockImageCreation so the view doesn't build its bitmap from a half-processed image. I assume Process works from the demosaiced pixels rather than compounding on earlier output, so repeated changes don't stack; that still needs a check in the native code. Sequence loading can run more than once, so a bool flag stops the handlers from being attached twice. A null m_uiImageProcessing is skipped.

The test opens the tab and reads a pixel from the shown bitmap. It then sets the brightness trackbar's inner slider to 60 and asserts the red channel got brighter. This pins down that a stopped preview redraws with the new processing.